After a player pays for a diamond order from the charge dialog, the game does not yet close out the purchase. The player should see a "支付成功" message, the charge panel should close, and the diamond count shown on the PK screen should match what the server now holds. Otherwise players cannot tell that they were credited.

As far as I can tell, the charge flow today ends once the order is placed. The neighbouring test about VIP plans stops with the order still unpaid. The client probably never learns that the order was paid, so it never re-reads the user's diamonds. Me.diamond and the txtDiamond label on the PK screen would then keep their old value while the server's Stone count has changed. I want the client to react to the paid order: show "支付成功", hide ImageCharge, and fetch the balance again from the server. Adding the amount locally could drift from what the server actually credited, so I will not do that. The server-side payment notice, the XLPay.Pay.PaidByTest hook and the client refresh live in other files, and I still need to check how each of them fits.

The test stands in for the pay channel. It listens to Server.Logged and calls OrderPaid with the order id as soon as a "billing: order … unpaid" line appears. It sets PaidByTest only inside try/finally, so the flag cannot leak into other tests. After the run, it checks five things: the message text, that the panel is inactive, that the server user "richer" holds 67 Stone, and that both Me.diamond and the label show 67. That way the server and client values are checked against the same number.